The CheckEnable method in the coupon payment view model uses the flags result1 and result2, which say nothing about what they check. A reader has to decode each condition to see why the Add button turns on. The names should state what each flag means, and the behaviour should stay the same.

CheckEnable sets two booleans. The first is true when UIQty is non-empty and parses to an int above zero. The second is true when ShowPOSDenominations is set, or when UIDenomination is non-empty and parses to an int above zero. When both are true, EnableAdd becomes true. The logic is fine. The problem is that result1 and result2 hide intent, so anyone reading the final check has to scroll back. I'm renaming them to hasQuantity and hasDenomination. This matches the cleanup going on in nearby code, where names like temp, val, pc and resultOR are being replaced with meaningful ones.

This is a rename only. I'm keeping every condition, the TryParse calls and the EnableAdd assignment as they are. I'm not restructuring the method into a single boolean expression, so any branch that follows the if stays as it is. The names are local, so no other code needs to change. Existing tests should still pass: Add is enabled only with a positive quantity plus either POS denominations or a positive denomination. Zero, negative or non-numeric input should still leave Add off.